Every place that asks ffprobe for information starts, reads and closes the process itself, and the copies have drifted apart: some skip setup or leave the tracked process id set afterwards. Each query should run ffprobe the same complete way and return its output.

Probe_facts in Form2 calls FP_Info, sets the arguments on Ffp_proc, starts it, records ProcessId1, reads standard output to the end, waits, closes, and clears ProcessId1. Analyze_new_source in Module1 repeats that sequence line for line. The others differ. Form4's private Probe never calls FP_Info and never resets ProcessId1. Form6's Source_info and Button9_Click neither call FP_Info nor touch ProcessId1. So whether ProcessId1 is left stale, or the start info is fresh, depends on which form ran the query. ProcessId1 is probably read elsewhere to stop a running process, and a stale id there is a hazard.

I will put the full sequence once in Module1 as a public function next to FP_Info, and call it from every site, deleting Form4's Probe. I am not patching each copy, because that would let them drift apart again. In Probe_facts the argument string and the parsing stay the same. A test should check two things: that Probe_facts still fills the same five facts from a sample file, and that ProcessId1 is zero once any probe returns.